The character selector and the other game code still call the old prefs wrapper, TALTANORPlayerPrefs, and the old keyboard input enum value. Both have been renamed, so the project no longer builds. These call sites need to use the renamed names so the gender choice and other prefs are saved again.

In CharacterSelectorController, the keyboard branch checks whether InputController.getInput() equals InputController.InputType.Keyboard. When the player confirms a choice, the selected gender is stored through TALTANORPlayerPrefs.SetInt under "PlayerSelectedGender". The prefs wrapper is now OMOPlayerPrefs and the keyboard input type is now MouseKeyboard. I'll point the selector at those names. I'm keeping the key string and the int cast of the gender unchanged, so anything that reads "PlayerSelectedGender" still gets the same value. I'm not adding an alias class for the old name, because that would only keep two names alive for one thing.

The same rename also has to reach every other TALTANORPlayerPrefs caller. That includes the tutorial step tracking, the bear spawner's grid-change counter, MenuController's "Load" flag, the journal's found flags and IAPController's "mappack" flag. Other files may still use InputType.Keyboard and need a search. A test should store "PlayerSelectedGender" through OMOPlayerPrefs, start a new run on the same folder, and read the value back. It should also check that an unset key returns its default.